When the battery charger is picked up, its message title is read from a fixed position in the object names list. That silently shows the wrong name if the language data is ever reordered. The title should always be the charger's own entry.

Right now the charger pickup renders the collected object and then takes the title from Object_Names.Objects[3]. The code's own comment admits this depends on the order of the language data. Nothing ties index 3 to the charger except that convention. The list is meant to be indexed by object id, so the correct lookup is the charger's id. I'll cast Welmerio_Object.Id.BatteryCharger to int and use that as the index, and update the comment to say the list is keyed by id. I'm not adding a name-based search, because indexing by id keeps the lookup direct and matches the rest of the code. The amulet cutscene is moving from index 0 to (int)Welmerio_Object.Id.OldGodsAmulet in the same way, and damage checks are comparing against DamageType.Melee instead of 0.

One thing stays as it is: the ShowMessage call still passes Welmerio_Object.Id.OldGodsAmulet as its last argument. That looks suspicious, but it is outside this fix and needs a separate look. The new lookup only works if the language data keeps one entry per id, in enum order, so that should be confirmed for every language file. A test should check that the charger's pickup message shows the charger's localized title.